The source files in the Nova.CabinetDatabaseManager project import many namespaces that the code no longer uses, including test, LCM, image-manager, correct-file and security namespaces. This leaves needless compile-time dependencies and clutter. The usings should cover only what each file actually references, and behaviour must not change.

This file's using block pulls in namespaces such as Nova.Test, Nova.Test.RCRControl, Nova.LCM, Nova.Controls, Nova.LCT.PublicHandle, Nova.Control.Correct.CommonControl, com.nova.colourmeasure, Nova.Correct.CalcTarget, Nova.Correct.CorrectFile, Nova.Correct.Security and Nova.ImgManager, plus a Msg alias. As far as I can tell, none of their types are referenced in the body any more. The same kind of leftover imports sit across the other CabinetDatabaseManager files, so I am pruning them in one pass rather than file by file. I keep only the namespaces whose types are still in use, such as ColourGamut, GigabitSystem.Common, ProjectManage, Database, Correct.Application, CommonTools, ColorGamutInfo and PolynomialChroma.

The main risk is extension methods and the Msg alias. A using can look dead yet still supply an extension method, or an unqualified name can resolve through the alias. So the real check is that the project still compiles with no new ambiguity errors. After that, some project references may be droppable, but that needs a separate look. There is no runtime behaviour to test. A clean build is the measure.